Orthophoto images with a rotation come out placed and sampled wrongly. The stored rotation angle is in degrees, but the world-to-pixel and pixel-to-world transforms treat it as radians. Any non-zero rotation therefore gives a wrong mapping. Both directions should honour the degree value and stay exact inverses of each other. Separately, building the metadata's data class from a null source should not fail.

Today TransformWorldToPixelOrtho shifts the point by the bounds and then rotates it with Math.Cos(rotAngle) and Math.Sin(rotAngle). The comment there even says the value acts as radians. The inverse transform rotates by -rotAngle the same way. rotAngle is stored in degrees, though, so a 90° image is rotated by 90 radians. Both transforms are wrong together, which is probably why round trips still look consistent while the placement is off. I will convert with Angle.DegToRad at both call sites and leave the stored unit alone. Changing the unit would affect whatever reads and writes rotAngle, and that still needs a look. In the inverse I negate the radian value, so the inverse stays exactly the reverse of the forward rotation. I will update the comment to say the angle is in degrees.

Separately, the DataClass constructor calls CopyFrom(src) without checking for null. A null source should just give an empty instance, so I will guard that call.

Tests should pin down that a point at a known offset with rotAngle 90 lands where a quarter turn puts it. A world→pixel→world round trip with a non-trivial angle should return the starting point. Zero rotation should not change. new DataClass(null) should not throw.